Some code in the eMessage area and nearby booking code is hard to read. It has redundant casts, throwaway locals that are returned right away, and numbered or underscore names like `ids2`. The SMS delivery-status check and its trace output should work exactly as they do now, but the code should read clearly so future maintenance is less error-prone.

In `EMessageManager`'s constructor, the parent is cast to `IEMessageManagerServerParent` before it is handed to `SmsToolbox`. That cast probably adds nothing, because `IEMessageManagerParent` is likely assignable to the type the constructor takes. Before I drop the cast I still need to check that assignability, since the cast could be carrying a real conversion. In the status check, the ids are split into chunks of 100 so the client is not overwhelmed. The result is stored in `ids2`, a name that says nothing about what it holds. I'll rename it `idGroups` and update both the loop and the `{count}/{Length}` trace line. The chunking expression stays the same, and so does the message text. I'm only renaming, not restructuring the chunking. Swapping in a different batching helper would mean retesting the grouping, and that isn't what this work is about.

The same cleanup goes through other files. I'll rename `getPendingAppointmentsResult2`, `users2` and `_users`. I'll remove locals such as `clone` and `result` that are returned immediately. I'll also drop the `(IGlobalActivityPresenterParent)this` cast and the unused `xmlDocument`. None of this should change behaviour, so the existing tests should pass unchanged. If I add a check, it should confirm that more than 100 ids still produce chunks of at most 100, and that the trace line still reports the correct count.